In ChainLengthSetter, the chain-length getter reads the stored preference into a throwaway local named `a`. The SyncVar hook `SetCounter` also takes its previous-value argument as `a`. These names say nothing about what the values are. Rename or inline them so the code reads clearly, with behaviour unchanged. This fits the wider naming cleanup happening across the project.

Today the getter checks `PlayerPrefs.HasKey("chainlength")`. If the key exists, it stores `GetInt` in `a`, then clamps: first `Mathf.Max(6, a)` cast to byte, then `Mathf.Min(16, Rounds)`, and returns `Rounds`. The local is used exactly once, so I'll inline the `GetInt` call into the `Max` expression. I'm keeping the two-step clamp and the byte cast exactly as they are. I'm not folding it into `Mathf.Clamp`, because this work is purely about naming.

`SetCounter(byte a, byte newVal)` works as a SyncVar hook, so its signature must stay (byte, byte). Renaming `a` to `oldVal` matches `newVal`. The parameter isn't used in the body, and the hook binds by method name, so the rename is invisible to callers. A quick check should show that a stored "chainlength" of 3, 10 and 20 still gives 6, 10 and 16, and that the counter text and `GlobalVars.ChainLength` still follow `newVal`.